In level 2, challenge 3 does not start the car at the speed the player picks. Meanwhile, challenge 1's answer wrongly overwrites the car's constant speed after acceleration is enabled. Challenge 3 should start from the chosen speed, and challenge 1 should keep only its intended setup.

In RespuestaReto, the answer is stored and then a chain of checks on NombreReto sets up the simulation. The doc comment admits that "Nivel2Reto1" matches in two branches. The first, per the comment, enables acceleration. The later one assigns ControlVariablesAuto.VelocidadConstante = Respuesta. So for challenge 1 the player's answer, which is not a starting speed, ends up as the car's speed. Challenge 3, which is the one where the answer is the starting speed, never gets it. This looks like a wrong name in that second check. The fix is to retarget that check to "Nivel2Reto3" and correct the doc comment.

I don't want to merge it into the first Nivel2Reto1 branch or reorder anything. Challenge 1's earlier branch already does what it needs. Whether another Nivel2Reto3 branch exists and fights with this assignment still needs a look. The deceleration limit computed from -60 / Respuesta is separate and stays as it is. A test should check two things. For Nivel2Reto3, VelocidadConstante must equal the answer. For Nivel2Reto1, the answer must no longer be written into VelocidadConstante.